The low-word-first 32-bit layout is spelled several ways across the code: TwoFourOneThree, BigEndianByteSwap, ByteOrder2 and ReverseSignificance. All of them mean the same wire order. That makes it hard to tell at a glance which fields share a layout, and it invites mistakes. Every usage should name this order consistently as CDAB.

In this storage class, _oscFrequency and _serialNumber are LongDataFields built with Int32ByteOrder.TwoFourOneThree. The test comment describes TwoFourOneThree, BigEndianByteSwap and ByteOrder2 as aliases of CDAB, and ReverseSignificance is exercised with CDAB's wire string "0FDB4049". So each of these names produces the low register first, with each register big-endian. Switching them all to CDAB changes no bytes on the wire. It only makes the layout readable in the same ABCD/DCBA/BADC vocabulary the other orders already use. I'm using the canonical member rather than keeping one of the descriptive aliases because CDAB says exactly what the bytes look like. The other names say nothing, like ByteOrder2, or can mislead, like BigEndianByteSwap.

The same substitution has to happen wherever the aliases appear. That includes the node error and status classes, ATParameterField, the serial number pack and unpack path, the metadata block fields and the DataCount setter, and the long-register read and write in the transport. It also covers the Modbus and ProtocolHelper tests. I should search for any remaining uses of the aliases before deciding whether they can be retired.

The existing tests should keep pinning the exact wire bytes. The round trip of 0x40490FDB under CDAB must give "0FDB4049". The PresetLongRegisterQuery frame "01100E20000204334411227ECF" and the 0x11223344 long response decode should stay byte-for-byte unchanged.